The AI mail action pane ignores what happens to it from outside: when the user closes it or moves it to another dock side, the add-in does not notice. Also, clicking a tab while the pane is collapsed expands it but leaves that tab unselected. Both should be fixed.

The control already has handlers named FeatureTaskPane_VisibleStateChange and FeatureTaskPane_DockPositionStateChange, but nothing in this file attaches them to AIMailActionTaskPane. So when Outlook hides or re-docks the pane, the control never hears about it. I will add a pair of methods, one that subscribes both handlers and one that unsubscribes them. The unsubscribe method returns early when the pane is null, because teardown may run before the pane exists or after it is gone. I still need to check where the pane is created and released, so the subscribe call comes after creation and the unsubscribe call comes before release. If subscribe can run twice, unsubscribing first avoids handlers firing twice.

The tab click handler checks DataContextViewModel.IsExpanded and calls ToggleTaskPane(true, true) when the pane is collapsed. It never marks the clicked MetroTabItem as selected, so the pane opens on whatever tab was selected before. Setting tabItem.IsSelected at the start of the handler fixes that whether the pane is expanded or collapsed. Tests should check two things. First, raising VisibleStateChange or DockPositionStateChange on the pane reaches the control, and stops reaching it after unbinding. Second, clicking an unselected tab while collapsed both expands the pane and selects that tab.